Opening the pets map for a pet whose model fails to build breaks the screen. The pet builder can hand back no object, and the location then immediately tries to use it, throws, and never gets on to shifting the zones and hiding the hatchery. The map should still open normally, just without a pet shown.

Right now, after `Managers.PetBuilder.InstantiatePet(definition, this.PetTarget, null)` returns, the method straight away calls `pet.GetComponent<Character>()` and writes to `pet.transform` to set the scale to four, zero the position and zero the rotation. It only checks for null on the `Character` component, never on the `GameObject` itself. If the builder returns null, which probably happens for a missing or bad definition, that first dereference throws. Everything after it in the method then never runs, including the zone shift that makes room for the pet platform and the hatchery hide.

I'll wrap all the pet-specific work in a single check that `pet` is not null, and keep the existing `character != null` check inside it. The behaviour disable, the shadow sortingOrder of 110 and the shadow tint stay as they are. `DisableNavigation = true` is set before the call and stays unconditional. I'm not returning early, because the zone layout has to happen either way. A test should stub the builder to return null and check that no exception is thrown and that the zone and hatchery setup still runs. A second test should check that a valid pet still gets a scale of four and the shadow settings.